The HeiKengController and related scripts carry redundant casts: `as GameObject` after `Instantiate` on prefab fields, plus a few needless numeric casts. They add noise and trigger redundant-cast warnings. The code should be tidied so the casts go away and behaviour stays exactly the same.

In HeiKengController, two spots instantiate prefabs and then apply `as GameObject`: the loop that creates five `HeiKengyuanChild` copies under `HeiKenglist`, and the block that spawns `HeiKengTopPrefab` under `topHeiKeng_pos` when it has no children. If the fields are typed as GameObject, which the redundant-cast warning suggests (I still need to confirm), the generic `Instantiate` overload already returns a GameObject. That makes `as GameObject` a no-op that can never produce null. I'll drop the cast and keep the explicit `GameObject` local type so nothing else shifts. Parenting, scale, naming and the `SetParent(..., false)` call stay as they are.

The same cleanup belongs in the sibling scripts: heikeng_pos, fishitemtest, FishingGame, yushibuff and MainManager. Each has the same `as GameObject` or `(GameObject)` pattern. There are also `(float)` and `(int)` casts that look redundant. I should check the operand types first, because dropping a cast only keeps the arithmetic the same if the operand already has the cast-to type or converts to it implicitly. No test should change. A compile with no new errors, and the same spawned hierarchy, is the check.